In the mod development panel, typing in the mod name and description fields does nothing. The text never reaches the development handler, so edits are lost when a mod is uploaded or updated. Text the user types should update the selected mod's name and description, in the same way the panel's buttons already reach the handler.

Right now the ModDevelopmentHandler gets its nameField and descriptionField as serialized references. Each comes from an inline Field(devDetails, ...) call. Subscribe, Upload and Update are all wired with OnClick, but nothing listens to either input field. The handler can read the fields, but no edit event tells it the value changed. That is probably why the typed name and description never get applied. I'll pull the two fields into locals, modName and modDescription. That way the same instance goes both into the component's serialized fields and into an OnEdit hookup. The hookup targets set_ModName and set_ModDescription, so the handler's property setters run on each edit.

This follows the pattern I'm also using for the ModEntry toggles, which bind to set_SelectToggleValue and set_LoadToggleValue. I need to confirm that OnEdit exists with a matching signature. The handler must also expose public ModName and ModDescription setters that accept a string. A test should type into each field and check that the handler's property reflects it. It should also check that Upload then uses the edited values.